The grid viewer panel breaks when its puzzle folder is empty. Stepping through puzzles, or deleting the last remaining puzzle, leaves the index at -1 and the load fails trying to index the file list. With an empty folder, the viewer should simply load nothing.

Right now OffsetPuzzle clamps the index between 0 and Max, and DeletePuzzle does the same after removing the file. When the folder is empty, Max is -1, so the clamp gives -1. LoadPuzzle then reads Files[index] without any check, which fails. Deleting the only puzzle reaches this state directly, because the list shrinks to nothing. I could special-case each caller. Instead I put one guard at the top of LoadPuzzle that returns when Max is below zero. Both paths already end in LoadPuzzle, so that covers both, and any future caller as well. I leave index at -1 rather than fixing the clamp. Once the folder has files again, the clamp pulls it back to 0 on the next offset.

loadedPuzzle keeps its previous value. Deleting twice in a row on an empty folder probably calls File.Delete on a path that is already gone, and that still needs a look. The comments in OffsetPuzzle and DeletePuzzle need updating to say that nothing loads. A test should start with an empty folder, call OffsetPuzzle with either sign, and also delete the sole puzzle, checking that no exception is thrown in either case.